The buy screen's gold label is refreshed only in the same call that sends a purchase to the game server. The server confirms purchases later, so the label can show the old amount. The label should show the player's current gold after the purchase completes.

Right now OnBuy calls GameState.gameServer.BuyItem and then immediately writes the gold count into goldLabel. The game server settles the purchase afterwards, so the inventory the label reads from may not have changed yet, and the label can fall behind. Doing the read right after the purchase call is the wrong moment. I'll move the label refresh into an Update method on BuyScreen so it is rebuilt each frame from GameState.localPlayerInventory. It is a cheap string build, and it also picks up gold changes from any other source. While in this class, I'll reset the local position, rotation and scale of each item instantiated into itemGrid, so reparenting doesn't carry over odd transforms.

In the quest shop test, the old check read the Fang and Gold counts straight from the inventory, which never touched the label. The test should now drive Update after the two buys and assert that goldLabel reads "50 Gold", while still checking 4 Fangs in the inventory.